The hero details popup no longer compiles against the rest of the project. It still loads the hero preview rig through the `PririvanCharacterController` type, but the other screens now use `JuiceboxCharacterController` for this. Its evolve animation also uses the hero's `EvolveLevel` directly as an array index, and that no longer builds either. The popup should build again and still show the hero rig and the evolve star slam and particle effect as it does today.

Right now the popup shows the hero rig by calling `PririvanCharacterController.LoadCharacter` on the asset component. It takes the controller's gameObject as `rig` and attaches a `RigComponent` initialised with "TownIdle". The other popups and the PvP map scene are all moving to `JuiceboxCharacterController` with the same `LoadCharacter` call and `gameObject` use. So the fix here is to switch the type and the static call and keep the flow as it is. I keep the local variable name to limit churn. The overload called with only the asset component probably exists on the new type, because `TrainingPopup` and `PVPResearchPopup` call it the same way. That is still worth confirming.

The evolve sequence reads `heroData.Stats.EvolveLevel` twice. The first read picks the star to fill and slam, and the second, 0.25 s later, picks the particle effect. Both index `EvolveStars` and `EvolveStarEffects` directly. `EvolveLevel` is probably no longer an `int` now, so I cast it explicitly to `int` at both sites. The alternative is changing the field's type, which would ripple through other code. The cast assumes the value is a whole number inside the star array bounds. The comments already depend on the level not changing until `finishEvolveHero` runs, so both reads still hit the same star. A test should pin down that, for a given `EvolveLevel`, the star slammed and the effect played share the index `EvolveLevel`, and that the rig still loads and gets a `RigComponent`.